Pointing the SUNAPI adapter at a host name that does not resolve makes the DNS lookup throw out of the adapter, rather than failing cleanly. Detect should return false and Login should report ServerUnreachable, so callers can handle a bad address like any other unreachable camera.

The address helper passes any host that is not a literal IP to Dns.GetHostEntry. For an unresolvable name, that call throws a SocketException, which escapes instead of producing the null that the code already handles. A host with only IPv6 records already gives null, and Login turns a null endpoint into ServerUnreachable with "Unable to Parse IP Address". Detect probably relies on the same helper, which is why it does not simply return false today. I'll catch SocketException around the lookup so a failed resolution also gives null. I won't add a separate try around each caller, because the null path already exists.

While I'm there, a failed Login still leaves a Camera in place. Every failure branch (bad endpoint, timeout, rejected login) should clear Camera, and Cameras() should return an empty list instead of one null entry. The test pins the unresolvable-name case using a reserved invalid name, for both Detect and Login.